The map card fragment breaks when Android recreates it after rotation or a process restore, because there is no way to build it without a session. Its date and time labels also show each other's text. Cards should survive recreation and label date and time correctly.

Today MapFragment can only be built through its constructor that takes a cleaning session and a cache-size value. The fragment manager, however, recreates fragments reflectively with no arguments after rotation or a restore, so it probably cannot recreate the card at all. I want to add a parameterless constructor that chains to the existing one with nulls rather than duplicating initialisation. With no session, OnCreateView should then show the bare layout. I still need to check that it actually tolerates a null session, and that nothing else dereferences the session before that. Passing the state through arguments would be a larger change than this needs.

Separately, the block guarded by DisplayDateTime sets textTimeCleaning from LocalizedDateText and textDateCleaning from LocalizedTimeText. That is a plain swap, and the comment even documents it. I'll pair each view with its matching text and drop that comment line. A test should recreate the fragment with no arguments and confirm it inflates, and it should check that each label holds the matching localized text.